An update of FBS orders from WB should let a waiting scan go on as soon as the orders themselves are in the lists, instead of also waiting for assembly-tab stickers to download. When WB fails, a new scan should not send the same request again right away. Network and API errors should go into the FBS journal. A rejected or forbidden token should only flag a token problem, so auto-refresh pauses until the token is fixed. Progress should show in the sync status line and clear when the update ends.

A scan that needs fresh data waits through `WaitForWbAsync`, which gives up after 20 s. What it really needs is the order lists. Stickers for the assembly tab are a separate step that can be slow, so they should not hold the scan back. I want one routine that runs a single update. It calls `_service.RefreshAsync`, updates `TokenProblem` and `LastRefresh`, raises the cancelled-in-assembly alert, and reloads through `ReloadWhenIdleAsync`. At that point it completes a `TaskCompletionSource` called `main` and only then calls `PrefetchStickersAsync`. Callers await `main` rather than the whole task. The callers that start a sync still need a look. They probably have to create the TCS and the `CancellationTokenSource`, and store it in `_syncCts`.

I set `_lastWbRefresh` before the request, not after it succeeds. That way a WB that keeps failing is not asked again on every scan. `main` is also completed in `finally`. `TrySetResult` is idempotent, so a waiter is released on error or cancel without a double-set fault. `_syncCts` is cleared only when it is still this `cts`, so a newer sync that replaced it is not cut off. Cancellation is swallowed only when our own `cts` asked for it. A `TaskCanceledException` from an HTTP timeout then falls into the general branch and is logged. A 401 or 403 sets `TokenProblem` and is not logged or shown. Other `WbApiException`, `HttpRequestException` and timeouts go to `AppLog.Fbs`, and they are shown only when `quiet` is false.

Tests should check four things. `main` completes before sticker prefetch finishes. The refresh timestamp is set even when the request throws. Unauthorized or Forbidden fills `TokenProblem` and writes no message. `IsSyncing` and `SyncStatus` are reset on every path.